The UI test helper `WaitFor` still holds leftover debugging code. On timeout it appends details about every open form to a hard-coded file under /tmp before throwing. That pollutes the filesystem, assumes a Unix path and couples the generic helper to `LauncherForm` internals. On timeout it should simply throw the timeout exception.

`WaitFor` polls `condition` in a loop, calling `Application.DoEvents()` and sleeping 20 ms each time. When the stopwatch passes `seconds` it throws a `TimeoutException` with the message "Waited in vain for the window." Before throwing, it first walks `Application.OpenForms` and writes each form's type, title, visibility and modality to "/tmp/dbg.txt". For a `LauncherForm` it also pulls `statusLabel`, `detailsLabel` and the `worker` BackgroundWorker's busy state through `Ui.Get`. This is temporary diagnostics. It ties a general helper to one form's field names, and if any of those lookups fails on a changed form, that error could probably hide the real timeout.

I'm dropping the dump and keeping the throw as it is, with the same exception type and message, so callers see no difference. I'm not rewriting it into better logging. If diagnostics are needed again, they belong in the failing test. A test can confirm that a condition that never becomes true throws `TimeoutException` after the limit.